In the test host, several screens have buttons with the same name, so "click NAME" can hit the wrong one. The stage screen's menu also shows buttons its game state never listens to. Commands should be able to address a button as PARENT/NAME, and the stage menu should offer only the settings button. That way scripted runs press what a player would.

Host.Find returns the first active component of the requested type whose name equals the given string. Fill(view) probably fills every NavigationPanelController with the full set of buttons, including the one under the stage screen. So a name like settingsButton or selectButton can resolve to a stage-screen copy. That copy is a dead control: that screen's state hears only the settings button. I keep plain names working and also accept the parent's name, a slash, then the component name. This is cheap and needs no path walking. For a root object the parent is null, so the combined form becomes "/name". I also update the command list printed in Program to mention PARENT/NAME.

Rather than make Find smarter about which duplicate to pick, I deactivate every button other than settingsButton in the stage screen's NavigationPanelController, including inactive ones. I do this after Fill, so the scene matches what the state actually handles. This happens before the audio behaviours are attached to all buttons, which is harmless. Tests should pin down that clicking settingsButton from the garage opens the real settings panel, and that its camera toggle saves and applies the expected mode.